The UI test helpers cannot reproduce two kinds of bug a user hits. A key press can only be simulated by calling the main form directly, so the tests never find out when keys stop reaching the main window. This happens after a toolbar click takes the focus, or after a message box closes. A tap on a word is always a left tap, so a press-and-hold cannot be tested at all. Tests need to send keys the way the message loop delivers them and need to tap with the right button.

Right now the tap helper builds its MouseEventArgs with MouseButtons.Left every time and calls Canvas_MouseDown and Canvas_MouseUp on the main form. On a device, press-and-hold arrives as a right button. I'll add an optional button parameter that defaults to Left, so existing callers don't change. A right-button test can then check that holding on a word leaves the current window as it was. For that to pass, Canvas_MouseUp must post user message 1034 only for a left release, and that condition also has to change.

Keys are the larger gap. The tests that exist deliver keys in a way that ignores focus, so they pass even when the focused control would have swallowed the key. I want a press that behaves like the message loop. It finds the focused control by walking the main form's control tree, builds a WM_KEYDOWN (0x100) message for that control's handle, and runs PreProcessControlMessage first so that dialog keys get their turn. If the message isn't processed there, it calls the control's protected WndProc through reflection, then pumps. If nothing is focused, the key goes nowhere, which is exactly the failure this should expose.

That brings in the related fixes and tests. One test focuses the toolbar, clicks forward, and checks that Right still steps the caption. Another closes a message box and checks that Right moves from "1/22 love" to "2/22 love". The message box shown by SysMessages has no owner, so something has to give the focus back to the form that had it. That change will probably live in a shared helper in SysMessages.